Right-clicking an entity name in the Gantt view's entity panel doesn't tie the entity menu to the name that was clicked. The Delete, Lock and Unlock actions can't tell which entity to act on, and the lock item always reads the same whatever the entity's state. The menu should act on the entity under the mouse and offer Unlock when that entity is locked, Lock otherwise. Separately, the date labels under the chart should stay fully visible at the right edge instead of being clipped by the panel's border.

At present nothing records where the mouse goes down on picEntity, so the entity menu has no way to know which entity it belongs to. I'll handle picEntity.MouseDown. It stores the point in myEntityStartPoint, then walks the keys of myEntityNameRectangles to find the rectangle that contains the point and keeps it in myEntityStartPointRecf. The menu handlers can then look up the entity name through that rectangle. Those two fields probably already exist or need declaring alongside. In the same handler I compare that name against each list in myEntityLists.LockedEntityLists and set entMnuLockUnlock.Text to "&Unlock" or "&Lock". Doing it on mouse down means the text is right before the menu opens. Updating it in each menu handler would be too late.

There's an edge case I still need to check. When the click lands outside every name rectangle, myEntityStartPointRecf stays RectangleF.Empty and is then used to index myEntityNameRectangles. What that does depends on the collection type. A Hashtable returns Nothing, which CStr passes through as Nothing, and VB's = treats that as an empty string. A Dictionary would throw. I need to look at its declaration and guard the lookup if necessary.

The grid-label change is small. The label X position is currently clamped against picGantt.Width, which includes the control's border. A label near the right edge can therefore run under the border. Clamping against picGantt.ClientSize.Width keeps it inside the drawable area, and the Math.Max(0, ...) lower bound stays as it is.

Tests should pin down three things. Mouse down on a locked entity's name gives "&Unlock", and on an unlocked one gives "&Lock". A click on empty space doesn't fail. The rightmost label ends within the client width.